The forgotten-password screen in the sign-in window does not work in this product. It still calls another product's password and code services and opens that product's login window. It can only send a reset code by mobile. Its fields also don't update the screen when they change. Users need to reset their password by either their phone or their e-mail address, and switch between the two. After a successful reset they should land back on the login panel, already signed in with the new password, so a forgotten password doesn't strand them.

Today ForgetViewModel relies on the other product. OnFindPwd hashes the password with MD5Encrypt64, builds a Uzb_Send and calls that product's service, then navigates through its own login window. OnCaptch refuses anything but a mobile number and calls UserInfoService.SendPhoneFindPwdCode, treating TagInt1 == 1 as success. Almost every property is a bare field assignment. So MobileShow, EmailShow, CanSend, CaptchText, the code and the passwords never raise PropertyChanged. The countdown text and the send button's state therefore can't reach the view even when the logic is right.

I don't want to delete the other product's code. I'll fence its usings and its two service blocks behind #if FOREIGN and write this product's path in the #else branch. That way both builds keep compiling from one file. The trailing else that reports "com.tip.operation.fail" stays shared by both branches.

In this product, the reset goes through LoginBll. The mode decides everything: IsEmailReg picks Email or Mobile. For the code, I build a CaptchaInput with EnumCaptchaCategory.Email or Mobile. It goes to GetCaptchaEmail or GetCaptcha, and a non-empty result counts as sent, which starts the existing countdown. An empty field reports com.input.emailIsEmpty or com.input.mobileIsEmpty to match the mode. For the reset, FindPwdInput carries only the field of the current mode, with the other set to null, plus Code and Password. The old code chose the user name by whichever of Mobile or Email was non-empty. Here I take it from the mode, so a stale number left in the mobile field can't win in e-mail mode. On success I show the "aut.tip.changePasswd.success" box and raise TestChange.RaiseTestForgetEvent to return to the login panel. Then LoginWith fills LoginViewModel's UserName and Password from SimpleIoc and executes its LoginCommand. LoginViewModel's setters now notify too, so the filled values should show on the panel.

The sign-in window also needs a few things from this view model. LoadInit clears the code and both passwords, sets CanSend and resets IsProcessing. CancelProcess lets the account view model stop a reset when a login starts. ForgetMobile and ForgetEmail load the account and hand back ForgetView or ForgetEmail bound to this instance. Two commands, ToEmailForgetCmd and ToMobileForgetCmd, post messenger events so the user can switch forms. MobileText and EmailText carry the typed account across that switch. All settable properties except IsMobileReg and IsEmailReg move to Set(ref …).

Then there is the countdown. I'm swapping the Windows Forms timer for System.Timers.Timer and hooking Elapsed instead of Tick. Elapsed runs off the UI thread, so I should check that everything the handler touches tolerates that: CanSend, CaptchText and whatever stops the timer. Each reset call is synchronous, with IsProcessing set true, then UpdatePassword, then false, all on the calling thread. So I shouldn't expect the view to visibly reflect IsProcessing during it. Registration with SimpleIoc, and the events the commands send, also have to exist in the other files.

A test should pin several things down. In e-mail mode, a code request goes to GetCaptchaEmail with Category Email and To set to Email. In mobile mode it goes to GetCaptcha. An empty field produces the mode's message and sends nothing. FindPwdInput carries only the current mode's account. A successful UpdatePassword leaves LoginViewModel holding the account and new password and runs its login. A failed one takes the "com.tip.operation.fail" path. LoadInit empties Code, Password and Password2 and re-enables sending. Setting CanSend or CaptchText raises PropertyChanged.